The no-business supplier report test is unreliable. Its seeded purchase order for the supplier that does have business is stamped with the database's exact current time, so whether that order counts as today's activity can depend on timing. The seeded order should land clearly inside today's report window, so the test consistently treats TRN1 as active and TRN2 as idle.

The shared `suppliers` setup script for `RptItemNoBusinessAppService` and `RptItemNoSupcustAppService` inserts two suppliers. TRN1 gets a 'PO' sheet, TRNPO1, in `t_pm_sheet_master` with `oper_date = GETDATE()`. TRN2 gets nothing. The business report is then queried with `beginDate` and `endDate` both set to today's date string from `DateTime.Now`. The order's timestamp is the exact instant of the insert on the database server. The comparison inside the service may not treat that instant as within the requested range: it might use a strict upper bound, an end time built from the test machine's clock, or something else. It is probably the boundary that makes TRNPO1 fall outside the window now and then. I still need to check the service's date filter to confirm this.

I prefer to fix the seed data rather than change the report's filter, because the report's semantics aren't what's wrong here. Shifting `oper_date` back one minute with `DATEADD(minute, -1, GETDATE())` puts the order safely before "now" while keeping it on today's date in almost every run. One limit stays: a run in the first minute after midnight would date the order to the previous day. The test should pin that TRN1's order counts as business within today's range, so TRN2 is reported as the supplier with no business. No other seed rows or expectations need to change.